Several identifiers in the sync service are misspelled. One example is the local `documetsToRemove` in the cabinet document cleanup job; another is the field `dasboardFilterSource` in the dashboard log service. The typos make the code harder to read and search. They should be spelled correctly, and nothing about how the code behaves should change.

The cleanup job first finds `lastIdToDelete` by ordering the cabinet's documents by Id and skipping `EnvironmentHelper.DeleteDocumentsCountInOneRun`. It then builds a query over `context.Documents` filtered by `CabinetId`. If the cutoff exists, it narrows the query to ids up to and including it. It then deletes in batches of `batchSize` and returns either the batch size or the deleted count. That query variable is spelled `documetsToRemove`. The fix is only to rename it to `documentsToRemove` in its declaration, in the reassignment, and in the `Delete` call. The query, the `<=` bound, and the return expression stay exactly as they are.

In the same pass I also rename the private `dasboardFilterSource` field in `LogService` to `dashboardFilterSource`. The field is private, so every reference to it is in that class. The local is scoped to its method. No public API changes, so a successful build is enough proof. There is no behaviour to pin with a new test, but the existing tests should still pass.